The typed row and collection classes are being regrouped under a nested namespace inside Server.Sql that shares its name with the base object type. The database helper that runs an insert and reads back the new row id should keep compiling and behaving the same, for both the MySQL and the offline SQLite paths, so the reorganisation can land cleanly.

The insert helpers send the query with " SELECT LAST_INSERT_ID()" appended for MySQL, or " SELECT last_insert_rowid()" for SQLite. They run it with ExecuteScalar, hold the result in a local declared with the type name Object, and parse it into lasIndertId with Int64.Parse. The code sits inside namespace Server.Sql, so once a Server.Sql.Object namespace exists, the unqualified name Object binds to that namespace before it reaches System.Object. The compiler will then reject the four locals, one per branch in each of the two methods, because a namespace is used where a type is expected.

I could write System.Object in full, or add a using alias. The C# keyword object is simpler because it always means System.Object and cannot be shadowed by any namespace or type name. Behaviour is unchanged: the same scalar is converted and parsed. I still need to check the rest of Server.Sql and its child namespaces for other bare uses of Object, since each one breaks the same way. A build of the whole project is the main check. A test should confirm that both insert helpers still return the last inserted id on the MySQL and SQLite paths.